When the combine window is closed along the path that keeps the shared model list, the main window's CombineWnd still points at the removed view. Other code may then treat combining as still open. Closing should always clear that reference, in both paths.

Today, in this close handler, the nested branch removes the view from its parent Panel, sets MainWindow.CombineWnd to Nothing, clears CombineModelSettings.ModelsList and calls AddEmptyPanel. The outer Else branch only removes the view and adds the empty panel. So after that path, CombineWnd still holds a view that is no longer in the visual tree. Anything that checks CombineWnd for Nothing to decide whether combining is active probably sees stale state. I still need to check which callers do that.

The fix is to set CombineWnd to Nothing in the Else branch as well, between the removal and AddEmptyPanel, matching the order of the other path. I am not also clearing ModelsList there. That branch leaves the list as it is by design, so I am only updating the comment to say the list clearing is what differs. The Else branch already casts undef to MainWindow for AddEmptyPanel, so the extra cast adds no new failure case. A test should close through each path and check that CombineWnd ends up Nothing and an empty panel is added. It should also check that ModelsList is emptied only on the nested path and is unchanged on the Else path.